Bulk importing stored-property values from a file needs a single check that a value given as text really fits its property type before it is stored. Today there is no shared way to say whether such a string is a valid integer, float/double, boolean, geolocation or string, or whether it honours the type's enum list and min/max range. Without it, bad rows slip through or get vague errors. The importer should reject bad values and report why (wrong format, not an allowed enum value, or out of range), and geolocation input should be normalised to the stored JSON form.

The helper class in the StoredProperties services namespace already has building blocks: ValidateGeolocationJsonProperty, ValidateGeolocationProperty and IsEnumValue, plus ID generation. What is missing is one entry point that takes a raw text value and a ResourceType and tells the bulk import whether the value is acceptable and, if not, which BulkImportValuesErrorCode applies. I put it here as a public static method so the import code can call it without owning type rules itself; that means importing the WebEntities.StoredProperties namespace for the error-code enum.

The method first checks format by type.Type. Integers go through int.TryParse with thousands separators allowed and invariant culture, so a file written on a machine with another locale still parses the same way. Float and double share one branch with double.TryParse. Booleans use bool.TryParse. Strings only check length against type.MaxStringLength. For geolocation I try the JSON form first, then the plain form, and on success overwrite the value with the resulting geolocation text; that is why value is passed by ref, so the caller stores the normalised form. Any other property type simply skips the format step, which is probably what I want rather than rejecting unknown types.

After format, enum and range are checked in that order, each with its own error code: PropertyValueInvalidEnum when EnumValues has entries and IsEnumValue says no, PropertyValueOutOfRange when RangeValues exists, the value parses as a number and falls below a parsable MinValue or above a parsable MaxValue. A missing or unparsable bound is just ignored, so a half-set range still works. The default error is InvalidPropertyValue, and on success it is set to Unknown, meaning no error. One edge to keep in mind: range parsing allows thousands separators on the value but not on the bounds.

Tests should cover thousands-separated integers passing, locale-specific decimals failing, booleans in various cases, an over-long string, geolocation in both input forms being rewritten to the same output, an enum miss, and values exactly on, below and above each bound, plus a range with only one bound set. The import strategy code that calls this probably still needs a look to make sure it writes back the rewritten geolocation value.